In the shop hero-purchase window, the item record looked up for the selected product sits in a local called `temp`. The name says nothing about what it holds, which makes the comment, name and type-6 hero preview logic harder to follow. The variable needs a descriptive name, with behaviour unchanged.

Right now the setup code in BuyShopheroData fetches the _ITEMDATA_ record for itemdbdata.uShopItemID into `temp`. It then fills m_Common from pComment and m_ShopName from pName, and returns early unless cType is 6. Nothing here is broken. The only problem is that a reader has to trace back to the GetData call to learn what `temp` is. This is the same kind of vague local (tmp, data2, MinItem, pEDData) that I am renaming in the other windows. I'm calling it `itemData` because it is the item table record, which keeps it distinct from itemdbdata, the shop product record.

This is a pure rename. The lookup, the three uses, the cType != 6 check and the early return all stay as they are. I still need to check whether the block after the return reads `temp` further down and update those uses too, or it won't compile. No behavioural test applies. A compile plus opening the purchase window for a type-6 item and for a non-type-6 item should show identical text and preview behaviour.